When the login info arrives, the client ignores the base info it carries. The local player's level and VIP level stay unset, and the player's saved customize data is never loaded. Logging in should apply that base info, so the right level and VIP level are shown and the player's customization is restored from the start of the session.

CommandDispatcher already special-cases a few commands before it hands every command on to CoupleManager and then to the MessageBus handlers. Money notices update the local player and the cash subscribers. A level-up of the local player calls MarkLevelUp().DisplayLevel and shows the level hint. Nothing looks at BaseInfoNotify, so the level, VIP_level and customize_data it carries are dropped unless some bus handler picks them up. The local router now answers the login-info request with a BaseInfoNotify built from the stored role, so the dispatcher is the natural place to apply it. I'll do this the same way as the level-up case: a cast-and-check that sets DisplayLevel and VipLevel through MarkLevelUp() and passes customize_data to CustomizeData.Instance.Load. Unlike level-up, it must not trigger the level-up hint, because this is initial state and not a level gain.

There are edge cases. The local router fills in only level and customize_data, so VIP_level will probably be its default. The customize data may also be empty, and Load still needs a look to confirm it handles that. The dispatch to CoupleManager and MessageBus stays unchanged, so other listeners still see the command. The class summary needs updating to match. A test should feed a BaseInfoNotify through the dispatcher and check that the local player's level, VIP level and loaded customize data all match it.